Rolling a shop item's rarity for the current world should not require passing the "always pick highest" flag every time. Most calls, including the new loot box reward code, want the normal behaviour, and being forced to spell out false is noisy and easy to get wrong.

GetRarityByWorldIndex on ShopItem walks availabilityByRarity and collects every rarity whose worldIndexAvailability range covers the index. The bool alwaysPickHighestRarity then decides whether the last matching entry is returned. Right now that bool is required, so every caller has to state the default case. I'm adding loot box code that fills in missing shop item rarities for the current world, and I'm giving similar defaults to Upgrade.CreateUpgradeInstance (effect multiplier 0) and InteractableStats.CreateInteractableStatsInstance (random variance true). So the parameter should default to false here as well.

An overload would also work, but a default value keeps a single method and needs no changes at existing call sites. Callers that pass true or false explicitly behave exactly as before. The method body stays the same, so the only thing to confirm is that a call without the flag compiles and behaves like an explicit false. A test should check that with overlapping ranges the default call does not always return the highest match, while passing true does.